The fade-in, fade-out and feedback tweens in the tutorial script do not animate as expected. These value tweens are probably rejected or fail at runtime because of how their start and end values are passed. The fades should run smoothly from their start value to their end value so the tutorial's screen transitions and feedback visuals work.

FadeIn, FadeOut and the feedback tween each build a Hashtable of "from", "to", "time" and "easetype" entries, plus "delay" in the fades and "onupdate" in the feedback tween, for what looks like an iTween-style value tween. In FadeIn and FadeOut, "from" and "to" are plain integer literals such as 1 and 0, so they are boxed as int. In the feedback tween, "from" is -0.5f but "to" is the int 0, so the two values are of different types. A value tween of this kind probably only supports matching float, vector or colour types, and unboxing an int as a float throws. So these tweens likely either log a type error or never drive the onupdate callback.

The smallest fix is to make every from/to literal a float (1f, 0f, 0f) so both ends share the float type the tweener expects. I could instead cast inside the update callbacks, but that would not help if the tween is rejected before it runs. I am leaving "time" and "delay" as they are, though how the tweener reads them still needs a look. Other tween calls in the project probably pass literals the same way and should be checked. A test should confirm that each fade reaches its target value and calls its update handler without a type error.